When a line is deleted from a draft invoice in the back office, the invoice card still shows the old total, even though the list has been reloaded with the correct amount. The open invoice's card should show the new total right after a line is deleted or edited, so staff don't act on stale amounts.

On InvoicesPage, after a line is added or changed, the handler reloads the detail with InvoiceList.DetailAsync and refreshes the list with LoadAsync. But _open still points to the invoice object captured when the card was opened. The card's totals come from that old summary, so the list has the new amount while the card keeps the old one. The rebook path already fixes this by replacing _open with the matching entry from _list.Listed. I'll do the same in both line handlers: look the invoice up by Id and keep the current _open if it isn't listed. Calling Open again isn't needed, because _detail has just been refreshed. That fallback covers a list that is filtered or paged so the invoice no longer shows.

While I'm here, the credit-note path picks the new note from the list but keeps the original's detail. It should go through Open so the card loads the credit note's own detail. The test uses a fake getInvoicesPage whose total changes once updateInvoice is called. It opens the row, opens the line editor, deletes the line with "Slet", and asserts that .pos-order-meta shows "I alt 25,00".